The admin screen for entry reasons (MotivosIngresoABM) does not format its grid. When it configures the columns for the reason number, the description and "requests employee", it looks them up by a key made from the enum's numeric value, such as "0". No grid column probably has such a key, so the layout code fails or never applies. I want the three columns to get their intended captions ("Numero", "Descripcion Marca", "Solicita Empleado"), widths and centred alignment, so the list loads and reads correctly.

Right now the layout block in dgvDatos.DisplayLayout.Bands(0) takes each Entidades.MotivoIngreso.Columnas value, casts it to Integer and then calls ToString on it. That passes a string like "0" or "1" to the Infragistics Columns collection. A string there is treated as a column key, not a position. The band's keys are probably the data source's column names, so a numeric string matches nothing. This is the most likely reason the captions, widths and centred alignment are never applied, and the lookup may throw while the form loads.

The smallest fix is to keep the Integer cast and drop the ToString, so Columns is indexed by position. The comment above the block already states that captions follow the enum order ("reordering the enum changes which column each caption lands on"), so position-based lookup is what this code was written to assume. The sibling screens use enum.ToString() as a name key instead. I'm not doing that here, because I would first have to confirm that the bound column names match the enum member names exactly, and I haven't checked that for MotivoIngreso.

The edge case is that the enum order must match the column order the data source produces. If the band has fewer columns than an enum value's index, the indexer will throw. A reordered query would quietly put captions on the wrong columns. A test should open the form with data loaded. It should check that columns 0, 1 and 2 carry "Numero", "Descripcion Marca" and "Solicita Empleado", with widths 70, 150 and 100, and that the first column is centred.